In the method that decides whether a search item is shown as a repel group, the result is held in a variable called `flag`. The name says nothing about what the boolean means, so readers have to work it out from the logic. The variable should have a name that says what it means. Behaviour must not change.

The method looks at `item.PlanItem.SearchItem.RepelGroup`. If it is null or empty, it returns false at once. For a "/tOR" group, it counts matching controls and sets the result to true once the count `i` goes above 1. For any other group, it sets the result to true. The comment above the method already describes these rules. The boolean that carries the answer is still called `flag`, and that hides what it means. I will rename it to `displayGroup`, since it answers whether this item gets displayed as a group rather than as a normal row.

This is a rename only. The early return, the `i > 1` check with its `break`, and the else branch stay as they are. I could also restructure the method with early returns, but that risks changing behaviour, and a rename is enough to make the code readable. Other files are getting the same treatment of vague names: `obj` becomes `baseState` and `flag` becomes `hasMultiLevelGroup`. Existing tests should pass unchanged. Useful cases to pin down are an empty RepelGroup, a "/tOR" group with only one member, a "/tOR" group with two members, and an ordinary group.